The test suite has grown a number of small tests that call internals directly, such as the install-parameter factory, instead of going through the behaviour users rely on. They overlap with broader tests, are brittle when internals move, and make the suite harder to read. The aim is to trim these and fold the cases that still matter into the existing scenario tests. For install parameters, that means checking that a product entry with an unrecognised parameter kind still loads and simply leaves that parameter out, alongside the other parameters.

The offline-and-parameter scenario test builds a product with five parameters: Dir, Mode, Sim, INSTALL_QUIET and one called Broken, a bool with a null value. It loads the product through a local-file provider, takes the single version and asserts that its InstallParameters ids are exactly Dir, Mode, Sim and INSTALL_QUIET, so Broken is dropped. A separate fact, Factory_makes_each_parameter_kind_and_refuses_an_unknown_one, calls InstallParameterFactory.CreateInstallParameter directly. It checks the concrete type for each kind and expects an InvalidEnumArgumentException for an out-of-range InstallParameterType. That test ties the suite to the factory's signature, its concrete class names and its exception type, none of which a user sees.

What matters to a user is that a database entry with an unknown kind does not break loading and does not show up as a parameter. I plan to add a sixth parameter, Unknown, with kind cast from 7 and value "x", to the scenario product. The existing id assertion then pins that it is excluded just as Broken is. I place it last so that positional checks such as InstallParameters[3] still point at INSTALL_QUIET. The exact-list assertion stays the same, which is the point: one assertion covers both unbuildable cases. A short comment explains that parameters which cannot be built, whether they lack a value or have an unknown kind, are left out. I expect the loading path drops the unknown kind the same way it drops Broken, but I still need to check how the data model reacts when the factory throws. If that exception is not caught there, this test will show it.

With the factory test gone, the using directives for the InstallParameter and DataModels namespaces become unused in this file and should go. I should confirm that nothing else in the file still needs them. The per-kind type checks for string, multi-option and bool are already covered indirectly, because Dir, Mode and Sim load and are configured through the preparation service and the manager later in the same scenario.

The same pruning applies elsewhere in the suite. Some tests are merged into single facts, for example the sign-in and command-line parse-error cases. Narrow internal assertions are dropped, for example on logging options, error-id messages and the execution task factory. The update tests move into a class focused on self-update. Some of these also drop assertions of their own, such as the sign-in check on a null token response.